The task-bar guide test taps the task bar and expects the guide hand to point at the city hall, but it only works if the player happens to hold the start mission alone, not done. The fixture's login now gives the player several missions, and other tests change them too, so this test can't rely on that. It should set up the start-mission state it needs itself, and afterwards give the player back the login's missions.

Right now the test invokes the TaskBar button's onClick straight away and then checks that the hand is active and at the hall's position. It trusts whatever missions Player.Instance.MissionMgr holds at that moment. That used to be the start mission alone. Now the login hands out a list of missions, and neighbouring tests reset or finish missions, so the bar may be showing a different mission and the guide goes elsewhere. I make the state explicit. First I read a mission block holding only 301 at progress 0: zero records, one mission, sid 301, progress 0. Then I run RqtGetNewMission(301) with an answered reply of code 0, sid 301, progress 0, the way the server starts the mission. Reading the block alone probably isn't enough to bring the bar up to date. That's why I also wait until the bar's icon1 is active and uiTaskMessage reads "领取开启征程的奖励" before clicking, so the click never lands on a stale bar.

The hand assertion stays as it is. In the finally block, after closing the windows, I call game.LoginMissions() so later tests see the login's missions again. This matches how the mission tests now restore their state, rather than leaving the start-mission-only block in place.